The two transition coroutines in SimpleBlit1 each copy the loop variable into a throwaway local before passing it to TransitionMaterial's "_Cutoff". That extra step adds noise to otherwise simple fade loops. I'd like them tidied so the intent reads directly, with the transition behaving exactly as it does today.

Both loops work the same way. One counts t up from 0 while it stays below 1. The other counts t down from 1 while it stays above 0. Each steps by Time.unscaledDeltaTime, assigns t to a local named cutoff, calls TransitionMaterial.SetFloat("_Cutoff", cutoff), and yields a frame. The local never changes and is used nowhere else, so it only adds a line and a second name for the same value. The fix is to pass t straight to SetFloat in both loops. The first loop keeps setting starttransition = true on each pass, so that side effect stays as it is.

I'm not touching anything else here. The loop bounds, the unscaled timestep, and the fact that the final value never quite reaches exactly 0 or 1 all stay the same. Changing any of that would be a behaviour change, not a cleanup. Because the value sent to the shader is the same each frame, any check is just confirming the fade still looks identical in play mode.